When meeting audio is rejected for exceeding the total-duration limit, the message adds an hours label for any limit of an hour or more. A limit like 90 minutes then shows a rounded hour figure that contradicts the minutes. The hours label should only appear when the limit is an exact number of hours, so the message stays accurate.

In the rejection branch of MeetingSlicePolicy, maxTotal is in seconds. It comes from maxTotalMinutes times 60, or falls back to MaxMeetingTotalSeconds. The hour label is added whenever maxTotal / 3600 is at least 1 and is formatted with F0, which rounds. So a 90-minute limit prints "90 分钟（2 小时）", and 100 minutes prints "（2 小时）" as well. The comment says "whole hour or more", but the check only tests "at least one hour", not "whole".

I'm requiring both maxTotal >= 3600 and maxTotal % 3600 == 0. That way F0 formats an exact integer and the label can't disagree with the minutes. I keep the >= 3600 guard because a zero limit would also pass the modulo test. maxTotal is a double, but it is built from minutes times 60, so whole-hour values divide exactly.

Tests should cover:
- 60 and 120 minutes, which show 1 and 2 hours;
- 90 minutes, which shows no label;
- 30 minutes, which shows no label;
- the default limit, depending on its value, which still needs a look.